The fleet manager reached from level selection does nothing useful yet. Its buy toggles and info buttons for upgrades and ships don't respond, and the forward and back arrows don't step through the ships the player could command. Players need to spend renown on ships and upgrades, read about them, and pick a ship and escorts to take into battle. A fresh campaign should count as loaded just as a loaded save does. A skirmish played with the AI switched off must not leave the AI off for later battles.

Today `Start` wires only the `uiinfoButtons` to `InfoDelegate`, giving each its Data through `dataTracker`. The fleet manager's per-item info buttons and buy toggles get neither Data nor a delegate, and `forwardship`/`backship` get no delegate, so taps go nowhere. The purchase handler I'm writing in the other partial reads `btn.Data` as an int: above 99 means ship `num - 100`, otherwise an upgrade's equipment slot. So Data has to follow that convention. I'll give the toggles, in order, the slots from `upgradeorder` first, then `100 + i - upgradeorder.Length` for ships 0 to 13. Each info button gets the same value as its toggle. Deriving this from `upgradeorder` instead of a second hand-written table keeps the shop order and the slot list in step. The loop runs over `buyToggles.Length` and indexes the info button array with the same `i`, so the scene must give both arrays the same length. Because the info buttons reuse `InfoDelegate`, I still need to check that it handles the 100+ ship values.

The browse arrows share one `BrowseDelegate`, which wraps `ActiveShip` within the player's navy. In `NewGame` I set `gameloaded = true` after `NewGameData`, presumably matching what loading a save does, so later screens treat the new campaign as loaded. The skirmish setup now sets the static `GameDataManager.aiDisabled` from its two-player toggle. Statics survive scene changes, so `Start` clears it next to `skirmish`.

Tests should cover several things. A purchase deducts the price, shows the new renown and fits the upgrade to every ship. Something already owned is not charged again. Too little renown shows "Not enough renown" and leaves the toggle at state 0. Browsing changes the ship shown, and a chosen escort then sails with the commanded ship.